When I save a brand-new theme in the theme editor, the two task-related colours come back swapped. The colour I picked in the task swatch and the task panel's text colour trade places once the theme is reloaded. A saved theme should keep exactly the colours chosen in the editor.

On the new-theme path, the code calls tc.UD with index -1 and a fresh Theme built from the form controls. After the selected CCmb colour, it passes TskPnl.ForeColor.Name and then ((Color)TskPbx.Tag).Name, so those two names land in each other's parameter slots. The Theme constructor probably expects the TskPbx colour before the task foreground colour. I'll swap the two arguments at this call site. I'm not reordering the constructor parameters, because other code that builds or reads themes probably relies on the current order, and changing it would break those callers quietly.

I still need to check the update path, the one for an existing id, for the same inversion. I also need to check anywhere else a Theme is built from this form. The cast of TskPbx.Tag to Color is unchanged, so a missing or non-Color tag would still fail the same way. A test should create a new theme whose two task colours are clearly different, save it, reload it from tc, and check that each colour property holds the value chosen for it.